The automatic billing run breaks or gives wrong results in several ways. Detail lines built by concurrent steps are sometimes lost or corrupt the run. Proyections on system price lists fail because the price-id SQL function is called by a malformed name. Lines with no tax list, remission taxes with no matching line, and document types with no active resolution all crash with null references. Financing projections can be stamped with the wrong invoice document. Billing should finish cleanly, skip what does not apply, and link every projection to its own invoice.

The loaders for cyclic concepts, proyections, interest-on-arrears and remissions each run inside a task body and, at the end, call AddRange on the shared FacturasDetalle list. If those bodies run at the same time, List<T> is not built for concurrent writers, so appends can be lost or the list can throw while resizing. I will wrap each of those AddRange calls in a lock on FacturasDetalle itself. The list is the one shared object every writer already touches, so it is a natural lock target. Switching to a concurrent collection would ripple into every reader that treats it as a List, so I would rather not. I still need to check that nothing else writes to it during the parallel phase.

The system-list proyection query rewrites NumIdPrecio as dbo.dbo.fn_IdPrecio. SQL Server reads that as database dbo, schema dbo, so the call fails. It should be dbo.fn_IdPrecio. The IntIdLista substitution next to it stays as it is.

Several spots assume a tax list exists. GenerarDocumentos reads det.Merlin_Movimientos_Impuestos.Count directly, and its own comment admits that ProcesarImpuestos and GetRemisiones create the list only for some lines. I will make that check null-conditional so lines without a list are skipped, and rewrite the comment to say so. The totals projection later sums the same collection, so there I will treat a null list as zero. In GetRemisiones, each tax row looks up its detail line by NumIdTransaccion with FirstOrDefault and then dereferences the result. When no line matches, it crashes. For an orphan row I will still advance the sub-task progress, because the row was already counted in NumeroTareasAProcesar, and then leave the lambda. Otherwise progress would never reach its total.

The comment before GetResolucionValida says ResolActiva exists only if GetTipoDocumento found a non-obsolete resolution, and that otherwise an inconsistency was logged. Nothing then stops the code from dereferencing null. Since the inconsistency is already recorded, returning early for that document type is enough. I assume that return exits a per-type lambda and not the whole method, and I should confirm that.

The projection-update statement is the subtle one. Each line in a page produces an UPDATE that joins Merlin_ProyeccionPagos to Merlin_Tmp_Movimientos on contract and concept for the cycle. Nothing ties it to the line's own contract, so every statement stamps every matching projection, and the last document in the batch wins. I will add a condition on NumIdContrato. I will pass it as a numbered parameter collected in a dictionary per page and hand that to ExecuteAsync, rather than inlining it the way StrIdDocumento is inlined through TextoSql. One thing to check: each line adds one parameter, and SQL Server caps the number of parameters per command, so the page size must stay below that cap. I also need to confirm that the query helper binds a Dictionary<string, object> as named parameters.

Tests should cover these cases. Concurrent loaders must end with the full count of detail lines. A system-list proyection must resolve a price id. A remission tax with no matching line must be skipped while progress still completes. A line with a null tax list must generate a document with zero tax. A document type with no active resolution must not throw. Two contracts in the same page must each receive their own invoice document on their projections.